The customer script keeps a private counter named `incre` for how many toppings a customer wants. The name is cryptic and reads like a typo of "ingredient". That makes the payout and patience logic in `Start` hard to follow. We want the field to have a name that plainly says what it counts, with no change to gameplay, payouts or wait times.

In `Start`, each of the six toppings (pineapple, salami, cheese, mozzarella, oregano, ham) is picked with `randomBoolean()`. Each chosen topping adds one to `incre`. That count then sets `givemoney` as 2 plus 4 per ingredient, and sets `maxwait` as 3 plus the count on difficulty 2, otherwise 5 plus the count. So the field really is an ingredient count. I'll rename it to `ingredients` and update every use in `Start` the same way. The arithmetic, the float type, the cast to int and the difficulty check all stay as they are.

The field is private, so no other class can read it by name. A rename inside this class shouldn't break anything outside. I'll still search the rest of the class for any other reference before finishing. The Movement script is getting the same kind of cleanup in the same pass (`EnableIncre`, `GetCompability`, `prs`/`lnch`), so the naming lines up. Nothing new needs a test. Existing behaviour should hold: payout and max wait for a given topping set come out exactly as before.